Area and volume are read from the geometry kernel through entry points with unclear or inconsistent names, and different helpers use different calls for the same measure. The code should read area and volume through one consistently named call each, so they are readable and uniform everywhere.

In this helper, when getArea or getVolume is True, the code reads the measure from instance through GeometryKernel.pdhhW1t1Jv and GeometryKernel.GHthZUlwCp. What these calls do is unclear from their names alone. Other helpers read the same measures through yet other calls: GetGeometryArea, GetGeometryVolume, GetInstanceArea, AreaOfModel, VolumeOfModel, and even GetPropertyFloatValue for volumes. I am settling on GetArea and GetVolume as the single names. I keep the same argument shape here, the instance plus two IntPtr.Zero, and keep the getArea and getVolume guards as they are.

The other call sites need the same change in the same pass. Where they pass Nothing, they should pass IntPtr.Zero instead. The model-opening calls (OpenModel, CloseModel, SetFormatForOwlModelWithConceptualFaces) are being aligned as well. A test should check that area and volume for a known instance come out unchanged when each flag is True. When a flag is False, the ByRef value should keep what the caller passed in.